Selecting and deselecting request group ranges does not behave correctly. Unchecking a range does not clear its child selections. Checking a range does not propagate to its children as a group does. The collected range IDs come from group entries instead of range entries. Range selections should be handled like their own type so the filtered results are right.

In the selection handling, three checks compare against RequestListModelType.RequestGroup where a range is clearly meant. In the deselect path, an `else if` tests for RequestGroup, but an earlier branch appears to handle groups already, since it removes by RequestGroupId. The range-cleanup body, which removes by RequestGroupRangeId, is probably never reached for ranges. In the check path, the condition reads `RequestGroup || RequestGroup`, a duplicated operand, so ranges never take the parent-to-child branch guarded by `!_checkParentFromChild`. When building the ID lists, requestGroupRangeIds is filtered by the RequestGroup type, so it collects the RequestGroupRangeId of group entries rather than of range entries.

The fix in each case is to compare against RequestGroupRange. The branch bodies already have the shape meant for ranges, so I don't restructure anything. Tests should check three things. Deselecting a range removes its child group entries and every entry sharing its RequestGroupRangeId. Checking a range cascades to its children. requestGroupRangeIds contains only IDs from range-type selections. Callers of those ID lists might need a look if they compensated for the old values.